Subscribing to or unsubscribing from OnLicenseStatusChangedEvent or OnReservedPortalLicenseChangedEvent is not safe when several threads do it at the same time. Handlers can silently go missing, or a handler that was removed can come back, because two updates to the same handler list can overwrite each other. The code already carries a comment admitting this. Callers that register from worker threads then never hear about changes they asked for. Concurrent add and remove on both events should always leave exactly the set of handlers that callers expect, with no lost or revived subscriptions.

Right now each add and remove accessor reads the backing field (m_OnLicenseStatusChangedHandler or m_OnReservedPortalLicenseChangedHandler), builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and writes it back. That read, combine and write sequence is not atomic. Two threads adding at once can both read the same old list, and the second write drops the first thread's handler. An add racing with a remove can drop either one of the changes. The existing comment on the first event's add says this outright. The Subscribe step is already guarded separately by Interlocked.CompareExchange on m_isSubscribed, so that part is not what I need to fix.

I'm wrapping each read, combine and write assignment in lock (this). A CompareExchange retry loop on the field, the way field-like events do it, would also work, but in these one-line accessors it is noisier. lock (this) is short, and it applies the same way to all four accessors and to both events. The catch is that outside code locking on the same instance could contend with it. A private lock object would avoid that, but it means adding a field, and the accessors only hold the lock for one delegate operation, so I accept the small risk. The Subscribe call stays outside the lock, still guarded by the CompareExchange, so no native call happens while the lock is held. The outdated comment about the race goes away. Wherever the events are raised should probably copy the field to a local before invoking it; that still needs a look.

A test should start many threads that each add a distinct handler to one event, then raise the event or inspect the invocation list, and check that every handler is present exactly once. A matching test should remove handlers concurrently and check that none survive. Both events need this coverage, and so does mixing adds and removes on the same event.